Property changes that arrive through the IPropertyChangeNotificationReceiver.PropertyChanged path skip the class's own OnChanged override. That means the IsLoading guard and InvokeAfterChangeLogic never run for them. After-change logic should fire the same way for every property change, not only for setters that use SetPropertyValue.

Right now the explicit implementation of IPropertyChangeNotificationReceiver.PropertyChanged calls base.OnChanged directly. The class has its own protected override of OnChanged, and that override holds the IsLoading check and the call to InvokeAfterChangeLogic. Because the base call goes around it, notifications coming through the receiver reach the base notification with no after-change hook. The doc comment says this outright: the receiver bypasses the override's IsLoading check and InvokeAfterChangeLogic and goes straight to the base notification. Calling this.OnChanged sends the notification through the override, which then runs its guard and logic and presumably still reaches the base. I'd rather do that than copy the IsLoading check and InvokeAfterChangeLogic call into the receiver method, because duplicating them would let the two paths drift apart.

The same pattern appears in several sibling generated classes, so each of them needs the same one-line change. The doc comments that describe the bypass need rewording too. One edge case: during loading, the override's IsLoading check now decides what happens to these notifications. A test should push a change through the receiver interface and assert that the after-change logic runs when not loading. It should also pin down the override's behavior while IsLoading is true. I should check whether the override could loop back into the receiver, though probably it doesn't.